Tests that exercise the full game, past the title screen, have no easy way to get from the title into a freshly launched game. They also cannot wait for a game state or look up scene objects by name or tag. Writing new-game, galaxy and camera tests needs this plumbing. Without it, each test repeats the same click sequence and frame loops.

Host today can start the engine with optional prefs, run a list of console-style commands through Program.Command, and report what the last OnGUI pass drew. A test that wants to be in the game level therefore has to spell out the whole title flow itself: click New Game, type a name, click Create, click Launch, then run enough frames for the level to settle. I want one helper that does this with a default name and passes prefs through to Start. The 150 frames it runs are a guess at settling time, not a guarantee.

Tests also need to wait on conditions rather than fixed frame counts. A bounded loop that calls Engine.Frame until a predicate holds, then returns the final check, avoids hanging when the condition never becomes true. For lookups, the helper that searches Engine.objects should skip destroyed and inactive objects and match either name or tag. Fetching everything under a tag can reuse GameObject.FindGameObjectsWithTag. Tests should pin down the default launch: the game level is loaded, there are no errors, and the drawn HUD label shows the name.